Entering a pass from the ghostlands screen shows nothing today. The main scene has no screen for the pass, so the data the ghostlands logic sends on entry (pass name, star penalties, node stars, current node, free refreshes) is never displayed. Players also have no way to refresh the stars, buy five stars or quit back. The main scene needs a pass screen over the task scene that shows this data and offers those actions.

MainScene builds the UI Root with its layers, the logic host, the socket, the fight and the MainTaskScence object, and then activates each one. Nothing in it listens for what HxGhostlands sends on "GhostlandScene", so entering a pass leaves the player without a screen. I'm adding a UIGhostlandScene component on its own "GhostlandScene" object under root.transform, so it draws in the UI. Its widgets need to hang under pass.Panel, so I use the existing Under helper for the labels and buttons, and call it again for the NodeStar array. Panel starts inactive, and the ghost object itself is activated with the rest. This split is deliberate. The component has to be live in order to hear the Init notification, and it shows Panel only once Init arrives. RefreshStar and CurrentNode come in before Init, so they must be able to fill the hidden widgets. Hiding the whole object instead would lose those early messages. Msger still needs a look, since the gold tips answer on it.

The test should walk from the menu into a pass and check PassName and the node-star and free-count labels. It then buys five stars through the gold tips confirm and checks that node 2 reads 5 stars and that the gold dropped. After that it should confirm a refresh is refused, and that Quit hides GhostlandScene/Panel and returns to the ghostlands hub with the enter count reduced.